Several test classes (MaterialChunkTests, WorldChunkTests, FileTests, GeometryChunkTests and maybe others) each carry their own private copy of the same two helpers. One loads a Pure3D File from a byte array. The other saves a File back to bytes. The copies match word for word. Any change to how tests load or save files has to be made in every copy, and they can drift apart without anyone noticing. I want one shared way for all test classes to round-trip a File through memory, and I want the duplicates gone. The tests should keep behaving exactly as they do now.

Right now MaterialChunkTests has a private Shared Load. It makes a File with Nothing, calls File.Load on a MemoryStream over the bytes, and returns the file. It also has a private Shared Save, which writes the File into a MemoryStream inside a Using block and returns ToArray. WorldChunkTests, FileTests and GeometryChunkTests each have the same pair, text for text. Every round-trip test in these classes depends on them: load some bytes, inspect the chunks, then check that saving gives the same bytes back. The problem is only the repetition. Four copies of one piece of I/O glue will not stay in step if someone later changes how a File is built or streamed in tests.

The tests already call shared helpers such as FileBytes, ChunkBytes, TextureBytes and FourCC without a class prefix, and they call AddTypes in the constructor. So some common helper module is probably already imported by these test files. That module is where I'll put shared functions named LoadBytes and SaveBytes, with the same bodies as today's Load and Save. I still need to check which module holds FileBytes and add them there. I'm giving them new names rather than keeping Load and Save. Inside a test, a bare Load or Save could be confused with File.Load or File.Save, or hidden by a local name. The Bytes suffix also says plainly that they work on byte arrays and not streams or paths.

Another option would be a shared base class for the test classes. That adds inheritance just to share two functions, and it doesn't match how FileBytes and the other helpers are already used. A module-level function keeps each call site almost the same, with just the name changed.

In this class the work is mechanical. Delete the two private functions. Rename each call: the Load(Bytes) before inspection, the Assert.Equal(Bytes, Save(File)) checks, the Saved and Loaded pair in the skeleton parent test, and the nested Load(Save(File)) in the composite drawable prop-count check. The other test classes need the same treatment. FileTests matters most because of RefusesFilesThatAreNotPure3DOrAreCutShort. There, loading inside Assert.Throws must still raise IO.InvalidDataException straight from File.Load, so the shared helper must not catch or wrap any exceptions. It has to keep creating the File with Nothing, as the old helpers did, so nothing that depends on the owner changes. Any leftover call to the old names will fail to compile, so a build will show whether I missed one in these four classes, but not in any other test class that still has its own copy.

These are test-only helpers, so there are no edge cases beyond keeping their behaviour the same. That means a fresh File(Nothing), loading from a MemoryStream over the given array, and saving into a new MemoryStream that is disposed after ToArray.

No new test is needed. The existing round-trip tests are the check: every Assert.Equal(Bytes, SaveBytes(File)) still has to pass, and so do the InvalidDataException assertions. A full run of the test project after the move should show the same results as before, which confirms the shared helpers are a true drop-in replacement.